The OLED table code builds its default alarm and sensor pages, in portrait and landscape, by setting IsCoupled to the bare numbers 0, 1, 2 and 3. The partner lookup switch already uses named OLEDButton constants, so the page-building code and the lookup read differently. A reader has to decode the numbers from a comment, and at least one comment elsewhere gets their meaning wrong. I want every coupling assignment to use the named couple kinds, with comments to match. Coupling behaviour and saved values must not change.

Today the partner lookup switches on mPages[page].mButtons[index].IsCoupled and already has a case label of OLEDButton.COUPLE_NONE. The code that builds the default pages still writes raw integers. In portrait, the alarm page and the sensor page pair buttons side by side with 1 followed by 3. In landscape, the alarm page pairs button 0 with 4 using 2 and 3, and pairs 1 with 2 and 5 with 6 using 1 and 3. The landscape sensor page gives 0, 1 and 2 the value 2 and gives 4, 5 and 6 the value 3. Two vocabularies for one field means the reader keeps translating between them.

The cost is real. The comment above the switch has to spell out what 1, 2 and 3 mean. A comment in another interface class describes 2 as "a lone arrow button". That is wrong: the switch treats it as coupling with the button directly below, +2 in portrait and +4 in landscape. Magic numbers invite exactly this kind of drift. With names, the intent of each assignment can be read at the point where it is made.

The mapping comes from the existing comment and from how the switch uses the values. 0 is COUPLE_NONE. 1 pairs with the next index, so it becomes COUPLE_RIGHT. 2 pairs with the button below, so it becomes COUPLE_BELOW. 3 is the second half of a pair, so it becomes COUPLE_SLAVE. I replace every literal with its constant and rewrite the two comments in this file in those terms. The switch explanation now talks about COUPLE_RIGHT, COUPLE_BELOW, COUPLE_NONE and COUPLE_SLAVE, and its landscape example reads "index 1 coupled below returns button 5". The portrait comment says each COUPLE_RIGHT button is followed by its COUPLE_SLAVE partner. I could have introduced an enum instead. But IsCoupled is an integer property that the switch and other classes already compare against OLEDButton constants, and the values are probably persisted. Keeping the ints under names avoids any change to the type or the serialized form.

The main risk is a silent mismatch. I still need to check in OLEDButton that COUPLE_NONE, COUPLE_RIGHT, COUPLE_BELOW and COUPLE_SLAVE really hold 0, 1, 2 and 3. If any of them differs, stored tables and the lookup would disagree. I also have to keep each pair intact. Landscape alarm button 0 stays BELOW with 4 as its SLAVE. Button 1 stays RIGHT with 2 as its SLAVE, and 5 stays RIGHT with 6 as its SLAVE. Button 3 is left unassigned, as it is now.

The same substitution has to happen in the other places that write IsCoupled. The interface class that rebuilds its sensor and audio pages needs it. That class needs a using directive for be.cyladex.oledtable.oledtable, and its misleading comment about a lone arrow button should be corrected. The form that uncouples buttons, by setting IsCoupled to 0 on the coupled button and on the current one, should also use COUPLE_NONE. A search of the project for remaining numeric IsCoupled assignments or comparisons would probably turn up any stragglers.

Since this should be behaviour-neutral, a test should pin the values, not the names. It should build the default pages in both orientations and assert the IsCoupled value of each button against the integers used today. It should also run the partner lookup and confirm the results. Portrait alarm button 0 should resolve to 1. Landscape alarm button 0 should resolve to 4. Landscape sensor buttons 0, 1 and 2 should resolve to 4, 5 and 6. A COUPLE_SLAVE or COUPLE_NONE button should give no partner. A second check should load an existing saved table and confirm that its couplings read back unchanged.